The service-info viewers each handle the reply from the modify/stop service popup, but the parameter is named `obj` here, unlike the `arrInfo` name used by other event handlers. The meter-link handler also wraps an int-returning conversion in a needless `(int)` cast. I want this viewer brought in line with its sibling viewers so the handlers read the same way. Behaviour must not change.

In this viewer, `OnCloseServicePopup` takes `params object[] obj`. It stores `obj[0]` as the return value. On "Close" it closes the modal view, passing that value. On "Refresh" it reloads the service through `m_COMPID_Service`. Any other value is only stored. The name `obj` says nothing about what the argument is, and the sibling viewers' handlers are being moved to `arrInfo` at the same time, so I rename it and every use inside the body. Separately, the prior-meters click handler does `(int) Converter.CastToInt(sNumSuffix)`. Elsewhere the result of `CastToInt` is assigned straight to an int, so the cast adds nothing and I drop it.

I keep the `CloseModalView(true, arrInfo[0])` call in its current form. The siblings wrap the value in `new object[] { ... }`. Whether those two forms reach the opener the same way depends on `CloseModalView`'s signature, which deserves a separate look rather than a silent change inside a rename. The handler is probably bound by method name, so renaming the parameter should not affect dispatch, but any caller using a named argument still needs checking. A test should confirm that "Close", "Refresh" and other replies behave as before. It should also check that a null or empty argument array still does nothing, and that a `SourceID` with a numeric suffix after the marker still reloads that position.